Loading the item groups fails with an InvalidOperationException when none of the groups pass the IsAfterManProcId filter. An empty filter result is a valid situation, so the load should succeed and give back an empty item group table instead of throwing.

Right now, inside the connection block, the code builds a fresh ItemGroupDS. It loads every group through ItemGroupBO.GetAllList and filters them in memory with IsAfterManProcId. Then it calls CopyToDataTable on the filtered sequence and merges the result into _spItemGroupDS.ItemGroup. CopyToDataTable throws InvalidOperationException when the source has no rows. The existing comment says this: an empty result fails the whole load instead of producing an empty table.

The fix is to materialize the filtered rows with ToList, check Count, and only call CopyToDataTable and Merge when there is at least one row. With no rows, the freshly created ItemGroup table stays empty, which is what callers should get. Materializing also avoids running the filter twice, once for the check and once for the copy. I will update the comment to describe the new behavior.

A test should cover two cases: a data set where no group satisfies IsAfterManProcId returns an empty ItemGroup without throwing, and a mixed data set still merges only the matching rows.